When no skin is chosen, blocks and platforms in the second colour series get the right Obstacle colour, but the main series does not. Every Obstacle default the getters return, for either series, is the second series' blue. The main series' own default obstacle colour is lost after setup, so in-game colours built from those getters can disagree with the main series' default obstacle material. Each series should return its own Obstacle default. Separately, a skin's colour strings need to keep parsing correctly now that the old colour-parsing helper and the old imports are no longer available.

Right now initMaterial writes colorA twice. The first write sets the main series' Obstacle colour, and that is probably what goes into defaultSkinObstacleMaterial. The second write reuses the same field for the second series: it becomes 0.40118, 0.69124, 0.98431 and goes into defaultSkinObstacleMaterial_2. Once initMaterial returns, colorA keeps only that second value. Every Obstacle fallback then reads colorA through ternaries such as bMainSeries ? colorA : colorA. That covers the main getter, the secondary getter and the colour switch further down. Both branches are the same, so bMainSeries makes no difference. The main series' default obstacle colour survives only inside its material, and the getters never return it.

The cause is one field doing two jobs. I don't want to reorder initMaterial or change the literals, because the ternaries already show the intended shape. Bottom colours have a defaultBottonColor / defaultBottonColor_2 pair, and Obstacle should match that. So I'm adding a second field, colorA_2. The second series' block writes to it and sets defaultSkinObstacleMaterial_2 from it. Each Obstacle ternary then picks colorA or colorA_2 by bMainSeries. colorA keeps the first value, so the main-series material and the main-series getters agree again. I'm also correcting the class and field comments: the field comment currently describes the overwrite as how things work, and it should describe the two separate defaults.

The other need is parsing skin colours. The getters call Helper.stringToColor on a skin's main or secondary property string. The Helper class that other files now rely on only has clock helpers (getNowTimer, getTimer, getZeroTimerStamp), so that call has to go. I'm moving the three call sites, in the main getter, the Bottom getter and the secondary getter, to Utils.GetColorByString. I still need to check that it accepts the plain "RRGGBB" strings that OS_Skin describes, and that it handles a leading '#' or a bad string the way the old helper did. I'm also dropping the using for com.calvoria and the using static StorageManage, since nothing left in this class should need them. I'll confirm that once it compiles.

Edge cases: a getter called before initMaterial now returns default(Color) for the second series' Obstacle instead of whatever colorA held. Both are wrong in that situation, and the class comment already says initMaterial must run first, so I'll keep that contract rather than add a lazy init. Skin-supplied colours don't touch these fields, and Smashed stays a hard-coded literal, so neither should change behaviour.

Callers probably don't need to change, because the public getters keep their signatures. Still, anything that looked right only because both series showed blue obstacles will now show the main series' real colour. That is worth looking at on screen. Other uses of colorA outside the lines I'm editing, if there are any, need a look to decide which series they mean.

A test should call initMaterial and then the Obstacle getters with a null skin for both bMainSeries values. The second series should return the blue value and match defaultSkinObstacleMaterial_2.color. The main series should match defaultSkinObstacleMaterial.color and differ from the second. A second test should pass an OS_Skin with known "RRGGBB" strings for main, Bottom and secondary, and check the parsed colours, to pin down the parser swap.